The body utilities call a set of global geometry helpers with short, opaque names such as cox, cpl, cqq, cqt, cqp, cpk, cpf, cpe, cpo and cok. Nothing in the name says what the helper does, so every volume, surface-area, face-walking or validity routine is hard to read and easy to get wrong. Comments describing the logic carry the same unclear names. I want these helpers to have names that say what they return or do, used the same way everywhere, with no change in behaviour for volume, area, face points, validity or face construction.

Today the modeler-mode code in this class depends on one-off global helpers whose purpose is visible only from context. The Volume getter returns cqt of the body cast to an Entity. The surface-area getter and the point collector start a face chain with cox and step through it with cpl. Area is summed with cqq. facePoints walks edges with cpk and cpf, then takes a vertex with cpe and its coordinates with cpo. The validity helper combines cqp, which takes a level, with cqt. The face builder fills a Point3d through cok. The logic is sound, but someone reading it has to rebuild that mapping each time.

The problem is naming, not behaviour. I will give each helper a name that states its role and keep its signature and semantics as they are. cqt becomes getBodyVolume, cox becomes getBodyFaces, cpl becomes getNextFace, cqq becomes getFaceArea, cpk becomes getFaceEdges, cpf becomes getNextEdge, cpe becomes getEdgeVertex, cpo becomes getVertexPoint, cqp becomes isBodyValid, and cok becomes setPoint. I prefer renaming the helpers over adding thin descriptively named wrappers or explaining the old names in comments. Wrappers would leave two names for each operation, and comments would drift. One set of names used at every call site keeps the code consistent.

The renamed helpers have to cover every call shape in use. getNextFace is called with a plain Face pointer here, but elsewhere it is called with the face cast to an Entity pointer. Whatever overloads or implicit conversions cpl accepts now must carry over unchanged. isBodyValid must keep the level argument, because isValid passes validityCheckingLevel through and skips the check when the level is 0, while the static helper passes 1. setPoint must still return a pointer to the Point3d it fills, since the result is dereferenced and added to the loop.

Outside this file, the Module1 declarations need the new names. So do the other callers: getFaceInfo, isValid, the profile builder that walks faces, and probably further code in the file whose later part I still have to check. The comments in getFaceInfo and isValid name cox, cpl, cqp and cqt, so they need updating as well. Otherwise they will refer to helpers that no longer exist. I also need to search the whole project for any remaining use of the old names, because a single missed call site will break the build.

Because behaviour should not change, the main check is that everything compiles and that a project-wide search finds none of the old names. For tests, I want to pin down a known box body in modeler mode and check its volume, total surface area, and face points. Each face should yield its edge vertices. getFaceInfo should still produce one row per face, with index and area in kArea units, and a 0 by 2 array when there are no faces. isValid should be checked at level 0 and at a non-zero level. A face built from a point list should keep the points in order.